On the Ifc4 variant of IfcSimplePropertyTemplate, the AccessState and TemplateType attributes have setters but no getter that returns the Ifc4-typed enum. Callers working against Ifc4 cannot read these values back with the right type. They should be able to, as with the other redeclared attributes.

The Ifc4 nested interface redeclares the base members so that getters return Ifc4 types, and the setters still accept the base types. getEnumerators, for example, returns IfcPropertyEnumeration.Ifc4. For AccessState and TemplateType, only setAccessState and setTemplateType are declared. A caller typed against the Ifc4 interface therefore has no Ifc4-typed way to read either value. This looks like the same gap being closed across several Ifc4 interfaces, such as the tendon, task and window types.

I'll declare getAccessState returning IfcStateEnum.Ifc4 and getTemplateType returning IfcSimplePropertyTemplateTypeEnum.Ifc4, each next to its setter. Narrowing only the return type matches the existing pattern. The setters keep their base parameter types, so no callers break. The implementing Instance class probably still needs a look to confirm it stores and returns these as Ifc4 values. A test should set each attribute through the Ifc4 interface and read it back, expecting the Ifc4 enum type.